Filtering deductions by origin returns the wrong rows. Today the SAT and local listings are turned into the codes 3 and 4, the ones used by ParseTipoListado and OrigenProcedencia. The CFDI tables, however, keep Procedencia as 1 for SAT and 2 for local, the way the SAT and local CFDI services write them. Searches by procedencia, such as the full deductions query, therefore match nothing or the wrong listing. These queries should use the codes the CFDI tables actually hold, while cfdi_todos keeps its 3/4 meaning.

Right now ParseTipoProcedencia maps LISTADO_SAT to "3" and LISTADO_LOCAL to "4". The query helper has a PROCEDENCIA_SAT constant set to "3" that decides whether to join cfdi_sat or cfdi_local. Those numbers come from ParseTipoListado and OrigenProcedencia. The Procedencia column in the CFDI tables, though, uses 1 for SAT and 2 for local, going by how CFDISATService and CFDILocalService delete rows. So when the deductions repository filters on "4" it never matches rows stored with "2", and the SAT check never fires for real SAT data.

I don't want to renumber the column data or change ParseTipoListado, because cfdi_todos and OrigenProcedencia really do rely on 3/4. The smaller fix is to change the two mapping points that feed the CFDI-table queries: ParseTipoProcedencia returns "1"/"2", and PROCEDENCIA_SAT becomes "1". I'll also rewrite the doc comment so it states that the two schemes exist side by side. Otherwise someone will "unify" them again. Anything that passes ParseTipoProcedencia's output into a cfdi_todos query would now break, so I still need to check those callers.

The DeduccionesRepository test uses 3/4 in its seed data, so it has to move to the real codes. D1 and D2 become local ("2"), D3 becomes SAT ("1"), and D4 stays local but has no matching CFDI. The call uses "2" together with folio 101. The test should pin down that only D1's 10.0 comes back. That shows three things: the SAT row is excluded, a deduction with no cfdi_local match drops out of the join, and the folio filter still applies.